Running the "Bảng giờ công" formatting on a sheet whose first data cell in column A (A2) is empty copies the header text from A1 down into the data. A blank A2 should stay blank, and real values further down column A should stay as they are.

FormatBangGioCong probably fills empty cells in column A from the nearest non-empty cell above, so that rows in a group carry their group value. The existing export test depends on this: its fourth row has no value in A and expects one after formatting. The trouble is the first data row. When A2 is empty, the nearest value above it is the header in row 1, so the header text gets pushed into the data. I will limit the fill to values that come from data rows. Dropping the fill-down altogether would break the grouped rows that already rely on it. I still need to check how the fill loop picks its starting row and seed value. Rows under A2 with no data value above them should probably stay blank too.

For the test, I build a second workbook from the same export array. I clear A2 (export[1][0]) and give A4 (export[3][0]) a value, then put the array back before building the main export, so the existing assertions see the original data. After formatting, A2 must be null and A3 must still read "SX".